Calls into the VeCAD API in this file use bare integers for entity types (2, 4, 5), arc types (2), and navigator parameters (0–4). Readers have to lean on trailing comments to work out what each number means, and nothing ties the numbers to the library's own definitions. The same magic numbers appear across other ArtCad files, including selection filtering, setup parameters, and profile handling. The goal is for every such call site to say what it means by name, so the code reads clearly and stays consistent with the library. Runtime behaviour must not change at all.

Today this file compares VeCAD.EntityGetType results against literal integers. It uses 2 for a line and 4 for an arc. It takes only arcs whose VeCAD.ArcGetType is 2, and it treats entity type 5 as text, which it explodes into lines and arcs. The nested segment loop inside the text explosion repeats the same 2, 4 and 2 checks. When settings are saved, VeCAD.NavGetParam is called with 4 for navigator visibility and 0–3 for its left, top, width and height. The trailing comments such as "// line" and "// arc" and a few prose comments are the only documentation, and one comment block still refers to "Type 5 text".

The need is readability and consistency. The same numbers recur in the selection-filtering code, which also uses 3, 7, 11, 12, 14, 18 and 19. They also appear in the setup code that calls SetParam(48/25/30) and in the profile code that calls GetParam/SetParam(5) and SetParam(26). I'm replacing them everywhere with named constants on CadApi: CAD_ENT_LINE, CAD_ENT_ARC, CAD_ENT_TEXT, CAD_ARC, and CAD_NAV_EXIST/LEFT/TOP/WIDTH/HEIGHT for this file. I could add local constants or a private enum per file, but the numbers belong to the library and are shared across files. One shared set of names avoids drifting duplicates. Plain integer constants also keep the switch statements and the int comparisons working without casts, which an enum would need.

The main risk is a wrong value behind a name. Each constant has to equal the literal it replaces exactly: the line type 2, the arc type 4, the text type 5, the arc subtype 2, and the navigator indices 4, 0, 1, 2, 3. Any mismatch would silently change which geometry is imported or how the navigator is restored. The case labels must remain compile-time constants, so these have to be const fields, not readonly fields. The trailing comments can stay. The prose comments about arcs whose "type is 2" and "Type 5 text" still use the old numbers, and I should probably reword them. Every other file that touches VeCAD needs the same sweep so no literals are left behind.

A test should pin the constant values against the literals they replace. It should also check that an imported drawing containing lines, full arcs, non-CAD_ARC arcs and text produces the same line and arc collections as before. Finally, it should confirm that saving settings reads the same navigator visibility and geometry values.